Several test classes open a stage on the stage map their own way. The PvE tests keep a private helper for it, the battle tests repeat the same clicks inline, and one city test taps the hub buttons directly with different steps. When a path or a wait in that flow changes, every copy has to be found and fixed, and the copies already differ. I want one shared way for any test to open the first island's stage list and pick a stage by index. The tests themselves should behave as they do now.

In the PvE tests, a private static OpenStage(index) opens "CheckpointUI/CheckpointUI" from the fight hub. It clicks the first island at Map + "Camera/PanelScrollView/Items/0", clicks the stage at Stage + "left_content/Move/Normal/NormalView/Items/" + index, and waits 1.5 seconds. The fight, empty-team, sweep, VIP sweep, monsters and reward-detail tests all call it. The battle tests' StartStageFight repeats the same four steps with a literal "CheckpointUI_CheckpointUI/..." prefix. The city music test clicks btnPve and the FightEnter button itself, clicks the first island and waits, and never clicks a stage item.

The need is simple. One navigation sequence lives in three places, and those places already disagree. The city test skips the stage pick entirely. The next change to the checkpoint UI would mean fixing each copy by hand.

I am moving the helper into the shared static Fixture class, next to OpenFromHub, which it builds on. I could make PveTests' helper internal and call it from the other classes, or add a common base class. But every test already goes through Fixture for clicks, waits and navigation, so that is where the other helpers belong too. Unit and the Enter-style building navigation are going there as well. Because Fixture does not know PveTests' Map and Stage constants, the helper spells out the "CheckpointUI_CheckpointUI/3dCamera/parent/SecondLayer/" prefix itself, the same literal the battle tests use. Map is probably "CheckpointUI_CheckpointUI/", which would make the paths identical, but I should confirm that.

The behaviour has to stay the same. The helper keeps the same click order, keeps the 1.5-second wait after picking the stage, and takes the index, because the PvE tests use stages 0, 1 and 2. The VIP sweep test calls it twice, with a fresh LoginWith in between, so the helper must start from the main window each time, which going through OpenFromHub gives it. The city music test will now also pick stage 0 before pressing BtnGo. That should be harmless, since BtnGo sits under the frame shown for a picked stage, but the test needs a check.

The PvE tests keep their Stage and Frame constants, because the remaining clicks (BtnGo, BtnRaids, BtnSM, the reward grid) still use them. Only the private helper goes, and each call becomes Fixture.OpenStage. StartStageFight shrinks to OpenStage(0) plus the BtnGo click and its wait for turn "1/30". The city test's hand-rolled hub clicks collapse into the same call.

No new test is needed. The existing PvE, battle and city tests are the check. If they pass with the shared helper, the sequence is equivalent. The city music test passing with the extra stage pick confirms that picking stage 0 still leads into the fight scene and its music.